Most of the plan list in the main window does not work yet. Pressing Add or Update, choosing Open plan, Save plan or a preset from the menu, or dropping a plan file onto the list throws an error instead of acting. Users need to build a list of replacement steps from the pattern, replacement, options and comment fields below the list. They need to edit a highlighted step in place, save the list to a .xml or .pln file, and bring it back by opening the file, by dropping it on the list, or by appending a preset.

Right now `btnPlanAdd_Click`, `btnPlanUpdate_Click`, `mnuPlanList_OpenPlan_Click`, `mnuPlanList_SavePlan_Click`, `mnuPlanList_Preset_Child_Click` and `lstPlanList_DragDrop` all throw `NotImplementedException`. The form already has the pieces around them. There are the file dialogs, `mFolderConf.LastPlanFolder`, `lblPlanFileName`, the three history dictionaries with `PrepareHistories`, and `ReplAceUtility.SavePlan`, which takes the list view and reports an error message through an out parameter. I need to check that `PlanItemFromInput` turns the lower input fields into a row with a given sequence text, because both Add and Update can rely on it. Nothing in the utility reads a plan back, so I have to write that reading side.

Add and Update share validation: an empty `txtPattern` gets a message rather than a useless row. Add numbers the new row as item count plus one, checks it so it takes part in the run, appends it and scrolls it into view with `EnsureVisible`. Update also needs a selection. It keeps the selected row's sequence text and its checked state, and copies only sub-items from index 1 onward from a row built from the input. That way the order stays put and the user's check is not reset. Both then record the pattern, replacement and comment in the histories if they are not already keys, and call `PrepareHistories`. I will pull that into one helper so the two buttons cannot drift apart.

For reading I will add `LoadPlan` next to `SavePlan` in `ReplAceUtility`, mirroring its shape. It returns a bool, with the rows and an error message as out parameters, so callers can show one consistent message. It has to understand both formats that `SavePlan` writes. For .xml it reads `/plans/plan` nodes with the eight named fields plus `checked`. For .pln each line is eight tab-terminated fields followed by "[v]" or "[ ]", so a well-formed line splits into exactly nine parts. Anything else should raise a format error naming the line, not quietly produce a broken row. Any exception becomes the error message. Building rows through `ReplAceListViewItem` keeps them the same type the list already uses.

Opening from the menu and dropping a file do the same thing, so a shared `OpenPlan` replaces the list, shows the file name in `lblPlanFileName`, and shows the reason on failure. The menu path updates `LastPlanFolder` only when the open succeeded. The drop handler takes the first path from the `FileDrop` data. I believe `lstPlanList_DragEnter` already accepts only a single plan file, but I will confirm that. Saving updates the folder and label only on success and otherwise reports the path and error.

Presets append rather than replace, renumbering each loaded row as count plus one so the sequence continues after the existing rows. The placeholder entry for "no presets" has no file path in its `Tag`, so a null tag must just return instead of trying to load nothing. Presets deliberately leave `lblPlanFileName` alone, since the list is no longer just that file.

A test should add two rows, update the first through a selection, and uncheck the second. It should then assert the exact cell text and check state of both rows. After that it saves to both plan.xml and plan.pln, clears, and opens again by dropping the file. It should confirm the rows come back identical, including regex patterns with backslashes, tabs-free comments and Japanese text. It should also check that `LastPlanFolder` and the file-name label are set. Opening the .pln variant should give the same rows, which pins the nine-field parsing.